Several places hold the results of the tuple-returning geometry helpers, such as the arc-to-Bézier conversion, in implicitly typed locals. A reader cannot see what each list holds without jumping to the helper. The arc-building code in the parts design control should spell out those types, and behaviour must stay exactly the same.

In the arc code I compute a1 and a2 with Atan2, then call IO.GeometryConversion.ArcToBezier twice with the same center, radius and angles. The last flag is true for shortSegs and false for longSegs. Both results sit in var locals, and the method skips the candidate when both counts are zero. The problem is readability only: the element shape, four PointF values per Bézier segment, is hidden. So I declare each local as a List of four-PointF tuples. Other callers of ArcToBezier, TangentArcToBezier and FindCircleSegmentIntersections get the same treatment. Nothing about the call arguments or the Count check changes.

The catch is tuple element names. Elsewhere the helper's elements are named cp1, cp2, cp3 and endPoint. Here I want a, h1, h2 and b, which read better as start, two handles and end. C# converts between tuple types by position, so the assignment compiles and the values are the same. But a var local carries the helper's own element names. Once I declare a, h1, h2 and b, code later in this method can no longer reach the elements as cp1 or endPoint. I still need to check every later use of shortSegs and longSegs. Each must use these names or reach the elements by position. A test should confirm that the short and long arc segments produced for a sample tangent pair are unchanged.